Help output for configuring products in the installer console crashes or fails for packages that are not servers. The product configuration settings help is printed before the package's controller is ready, and that only happens for server packages. Help should print correctly for every package in the list.

In the help loop over PackageList, each package prints its name and the product config settings message and then calls package.Controller.Settings.GenerateHelpString(null). The null check on package.Controller, with package.Initialize() when it is null, happens only inside the package.IsServer branch, which runs after that first call. So any package whose controller is still null at that point probably triggers a null reference. For non-server packages that happens whenever the controller hasn't been set up earlier, since nothing in the loop initializes it. For servers it happens whenever the controller hasn't been set up earlier. The fix is to move the initialization check to just after the name is printed, before the first access to Controller. That covers both the general settings help and the ServerUser help in one place. Leaving a second check inside the server branch would be redundant.

The same loop exists in a sibling action, which differs only in how it qualifies ServerUser. It needs the identical move. Other callers that reach Controller without initializing still need a look. A test should request help for a mixed list with a non-server package whose controller is uninitialized. It should assert that settings help prints without error and that Initialize runs only when Controller is null.